Character, monster and NPC models end up on whatever layer their prefabs carry, so cameras, culling masks and lighting cannot treat the local player, other players, monsters, NPCs and other objects separately. Each kind's model should sit on its own fixed layer, and the effects tagged as model effects should go on a separate layer of their choosing, so render and settings features can target them reliably.

Today Util only holds position helpers such as GetTransSurroundPosByRadius; nothing decides a model's layer at runtime. I want one place that maps an ObjectType to a layer: 8 for MajorCharacter, 9 for RemoteCharacter, 10 for Monster and Boss, 12 for Npc, and 13 for everything else. Layer 11 goes unused; it is probably held for something else, and I'll check the project's layer list before settling on it. Keeping the numbers in a switch on ObjectType beats setting layers by hand in each prefab, since models are loaded at runtime and prefabs drift.

Setting the layer is a recursive walk over the transform's children that skips any object with the filter tag, together with everything under it, leaving those subtrees alone. A second pass runs GetComponentsInChildren with inactive objects included, and every tagged object found, plus its whole subtree, goes to the filter layer. Iterating a transform already visits inactive children, so hidden parts get the right layer too. If tagged objects are nested, the outer one's subtree ends up fully on the filter layer, which is what I want. The filter tag has to be defined in the tag manager, or CompareTag complains, and callers must pass a real tag. The model-loading code still needs a look so it calls this after instantiating. A test should build a hierarchy with an inactive tagged effect that has children and check every node's layer for each ObjectType.